In the property grid, the blinker object's settings are not laid out as intended. Left, right, hazard and brake triggers, the blink on/off times and the fast-on-fault settings all show without their intended groups ("Triggering", "Blinker Settings", "Fast-On-Fault") and ordering. The trigger and current-source entries also do not open the PDM object selector editor, so users cannot pick a source the way they can elsewhere. The grid should group and order these settings and offer the selector for every trigger and current source. This is where users configure indicators, so it needs to be usable.

Right now this class puts its grid metadata on the private backing fields. `_leftTrg`, `_rightTrg`, `_hazardTrg` and `_brakeTrg` carry Category "Triggering", a Display order and an Editor pointing at `PDMObjectsSelectorEditor`. The two blink times carry "Blinker Settings". `_fastOnFault`, the two current sources and `_typicalLowTriggerAmps` carry "Fast-On-Fault". The public properties the grid actually binds to (`LeftTrigger`, `RightTrigger`, `HazardTrigger`, `BrakeTrigger`, `BlinkTimeOff`, `BlinkTimeOn`, `FastOnFault`, `LeftCurSource`, `RightCurSource`, `TypicalLowTriggerAmps`) mostly have only a Description, and the four trigger properties have none at all.

That is the cause. The property grid builds its rows from property descriptors, and those read attributes from public properties, not from private fields. So all the categorization, ordering and editor hints on the fields are ignored. The grid falls back to its default category and probably shows the `TriggerSource` values with whatever default editor applies to that type. The selector editor, which is the practical way to choose a trigger input, never appears.

The fix is to move each Category, Display(Order) and Editor attribute off its field and onto the matching public property, keeping the same values. I could instead try to make the grid pick up field attributes through a custom type descriptor, but that means extra machinery for a placement mistake. Putting the attributes on the properties matches how the other members here already declare Description. The Description attributes that already sit on the properties stay as they are. Display(Order) is not a standard property grid attribute, so it probably only has an effect through the project's own sorting code. That code still needs a look to confirm it reads properties, but that is how it would normally work.

I'll copy the values exactly rather than tidy them. The four triggers get orders 1 through 4. The blink off and on times get 1 and 2, so off comes first as before. Every Fast-On-Fault member keeps order 1, and I'm not changing that here; ordering within that group will fall back to whatever tie-break the sorter uses. The Editor attribute goes only on the `TriggerSource` properties: the four triggers plus `LeftCurSource` and `RightCurSource`. The bool and float properties keep the grid's default editors.

Attributes don't change runtime behaviour, JSON serialization or the setters. The `[JsonIgnore]` on `hasVisualRepresentation` and the property bodies stay as they are, so saved configurations load the same. Nothing else in this file needs to move. Other PDM object classes may have attributes on fields too, and that is worth a check, but it is separate from this change.

A test should use `TypeDescriptor.GetProperties` on an instance of this class. It should check that `LeftTrigger`, `RightTrigger`, `HazardTrigger` and `BrakeTrigger` report Category "Triggering" and an `EditorAttribute` resolving to `PDMObjectsSelectorEditor` for `UITypeEditor`. `BlinkTimeOff` and `BlinkTimeOn` should report "Blinker Settings". `FastOnFault`, `LeftCurSource`, `RightCurSource` and `TypicalLowTriggerAmps` should report "Fast-On-Fault", and the two current sources should also have the selector editor. It should also check that the Display orders on the trigger and blinker properties come through. A round-trip serialization check would confirm that the JSON output hasn't changed.